The drawing record classes in the XLS adapter all take an "owner" argument whose type is called Issue101. That name says nothing about what the object is or does, so anyone reading a constructor, a shape-options factory or a copy override has to go and look it up before the code makes sense. We would like this owner type to have a descriptive name that reflects its role as the shared drawing-group state the records belong to. Behaviour must not change: this is purely about making the drawing code readable and maintainable.

Right now every drawing record threads an owner of type Issue101 through its constructor. In TShapeOptionsRecord that covers the internal constructor and a long row of static factories, including PushPosition, EatKeyword, IsBaseEvent, SetMember, ReadNull and GetImageBytes. Each factory only hands the owner on to the constructor together with a header and a raw option table. The same type also appears in the protected GetTestBitmap copy override and in the static Test1x2x1. That last one reads owner.FIsAliased and passes the owner into ContextImpl.TestMinLocal. Its summary says identical images are kept only once and the reused entry gets its reference count raised, so the owner probably holds the workbook-wide drawing group and its picture store.

The problem is only the name. Issue101 looks like a tracking label, not a type, and it hides the fact that this is the shared cache every shape record hangs off. I mean to rename the type to TDrawingGroupCache, which says what it is and matches the T-prefixed style of its neighbours, TDrawingRecordHeader, TDrawingContext and TContainerRecord.

I could put a using alias at the top of each file, or add an interface with the better name and have the class implement it. The alias would leave the old name as the real declaration and in every error message. The interface would add indirection for no gain, because nothing needs a second implementation. So I rename the type itself and every parameter declaration that uses it. I leave parameter names and method bodies alone so the change stays mechanical and easy to review.

The main trap is the GetTestBitmap overrides. C# requires an override's parameter types to match the base exactly, so the base declaration and every override have to change together. That includes TShapeOptionsRecord, TContainerRecord, PreludeScript, EditingMode, PdbScope, DynamicSchema, TypeConverter, FakeFileSystem and AlphaFixture, plus any other subclasses in the project. The constructors chain through base(...), so each derived constructor's parameter type has to match its base constructor too. AlphaFixture has two constructors, and both need updating. I also still need to check whether anything refers to the type by name as a string, for example in reflection, serialization or logging. A compiler-driven rename would not catch those.

Besides the record classes, the type declaration itself has to change. So do the fields and locals that hold the cache, and helper signatures such as ContextImpl.TestMinLocal that take it as a parameter. Those can only be found by searching the whole project, not from these classes alone. A clean build is the first check that nothing was missed.

No behaviour changes, so no new test is strictly required. The existing tests should still pass untouched. What matters most is that the paths that actually use the owner keep working. Copying shapes through GetTestBitmap should still produce independent records attached to the target's cache. Adding the same picture twice through Test1x2x1 should still reuse one store entry and raise its reference count. A test that inserts a duplicate image and checks that only one entry exists with the expected count would pin that down.